The display unit is now kept as the shared unit type that settings, readings and the tests use. This form still checks Program.DisplayUnit against a separate Fahrenheit enum. It needs to use the same type so it builds again. It must keep picking the °F or °C command, the temperature limits and the warning range correctly.

This form reads Program.DisplayUnit in three places. The first sends "$CUF" and sets the unit letter that is appended to the background and alarm temperatures. The second picks tempMax and tempMin from HighestTempF and LowestTempF. The third takes maxTemp and minTemp from HighWarningF and LowWarningF. Each check compares against TemperatureType.Fahrenheit. Program now declares DisplayUnit as DB.UnitType and fills it by parsing Settings.Default.DisplayUnit. So those comparisons no longer type-check, and they would keep two names for one idea.

The smallest faithful fix is to compare against DB.UnitType.F in all three spots and leave each branch as it is. I use the qualified DB.UnitType because this file probably has no using for Seltenor.DB. I would rather not add a cast or a conversion helper, because one enum is the point. Other files that still name TemperatureType need a look too.

Tests should pin down that the F and C values round-trip through the settings string. The existing ConvertToDisplayUnit tests already cover switching Program.DisplayUnit between F and C.